Running the Jobs9Tests dialog tests reads and writes app data in the real user data location, so tests can pick up leftover state and pollute a developer's actual settings. These tests should run against a throwaway data directory unless one is explicitly configured.

Jobs9Tests opens dialogs and reads config through the Cfg helper, which goes to Dialogs9Tests.Cfg. Those dialogs probably persist what they edit. The storage location is probably chosen from the CPL_DATA_DIR environment variable, falling back to a real per-user folder when it is unset. So today a test run can depend on, and overwrite, whatever is already on the machine. I'll add a static constructor to Jobs9Tests that sets CPL_DATA_DIR to a unique folder under the temp path (a GUID suffix) only when the variable is null or empty. That respects a directory a CI job or developer already set.

A static constructor runs before any test in the class touches Find or Cfg, so it needs no per-test setup. It sets the variable for the whole process, though, which may affect other test classes. Whether the data layer caches its path before this runs still needs a look. A test should show that Cfg values come from the temp directory, not the user profile.